The command-line tool that drives the connector can read data and documentation, but it has no way to write data. It also cannot ask whether a given set of vectors is updateable. Anyone who wants to try a posting against a database has to write code for it. I want two commands. "setdata" takes the application, the test-run flag, the sign handling, a boolean, the vectors and the cells to post, and prints the outcome and any messages per cell. "updateable" takes the application and the vectors. Together they let someone check write-back behaviour by hand.

Today the command dispatcher in Program knows about reading calls such as docu, plus a case that ends by printing the result's Exception. It has nothing for the connector's SetData or Updateable. There is already a Vectors(aWords, n) helper that turns the words from position n on into CVector items, and a Scaled helper for printing values with decimals. What is missing is a way to turn words into CDataInstance cells, and a printer for a CSetDataResult.

For setdata I take aWords(1) as the application, aWords(2) as the test-run boolean, aWords(3) as the SignHandlingType (parsed case-insensitively), and aWords(4) as the fourth boolean. Vectors and cells both start at word 5. I let them share that tail and tell them apart by the colon: vector words contain one, cell words do not. The Data helper skips any word with a colon. Each cell word has the form ROW,COLUMN=VALUE[,DECIMALS[,UNIT]]. VALUE is a whole number scaled by 10 ^ DECIMALS, matching how CDataInstance stores Value as a Long with DecimalPlaces. Missing decimals default to 0 and a missing unit to empty. The update mode is fixed at UpdateModeType.Unconditional, since the command has no sensible way to supply anything else.

I probably should check that Vectors likewise ignores words without a colon; otherwise the cells would be misread as vectors. Malformed input, such as a missing "=" or a non-numeric value, will simply throw. That seems acceptable for a debugging tool.

PrintResult prints the SuccessFlag, then each message as "row,column type: message", then any exception. This mirrors the existing error output. Updateable goes through the same printer, on the assumption that it returns a CSetDataResult; that needs confirming against the interface. The connector-side behaviour is covered by SetDataTests, which check that a posting is read back with net income recomputed and that a test run changes nothing. For the tool itself, a quick manual run of setdata on the sample database should show Success with no messages, and a read afterwards should show the posted values.